When the server can't be reached, a POST request can crash the caller instead of reporting an error. Opening or writing the request body happens outside the error handling, in both the blocking and the asynchronous paths. So a network failure at that point throws straight out, or dies on a background thread. The asynchronous caller then never learns that the request finished. Connection failures while sending the body should come back as an ordinary ERROR status with a readable message, the same way failures while reading the response already do.

In the synchronous path, the code calls request.GetRequestStream() and writes the form bytes before the try block that wraps GetResponse. A refused connection or a DNS failure surfaces exactly there, so the WebException escapes uncaught. The asynchronous path has the same gap. The callback that calls EndGetRequestStream writes the body and calls BeginGetResponse with no handler at all. An exception there never reaches doneCallback, so the waiting loop that polls the done flag would probably spin forever, or the thread would die.

The smallest fix is to bring the body write into error handling that already exists. For the synchronous path, I move the using block inside the existing try so its catches cover it. For the asynchronous path, I wrap the stream write and BeginGetResponse in a try. It gets two catches: WebException reports ERROR with the message plus the status, and any other Exception reports ERROR with just the message. I considered a single catch-all, but the WebException status is useful diagnostic text and the sibling callbacks already separate the two.

There is an ordering issue in DoneCallback. It sets done before status and response, so a polling thread could see done as true and read stale values. I set done last. That is not a full memory-barrier guarantee, but it closes the obvious race. The related UrlRequest class also stops requiring a fail callback, so its catches need to check for null before invoking it. A test should point a POST at an unreachable address in both modes. It should assert that an ERROR status arrives with a non-empty message and that the waiting call returns instead of hanging.